Fully qualified framework references such as `System.Runtime.Loader.AssemblyLoadContext` can fail to compile, or bind to the wrong namespace, once the project adds a nested namespace called `System` under the Tizen hierarchy. The LiveTV resource loading must keep resolving to the framework's loader, with no change in behaviour.

When the locale's text resources load, the code calls `System.Runtime.Loader.AssemblyLoadContext.Default.LoadFromAssemblyPath(dllPath + TEXT_RESOURCE_LOCAL_DLL)`. C# resolves the leading `System` by searching outward from the enclosing namespace, so a closer `System` namespace wins over the root one. A `Tizen.TV.System` namespace is being introduced, and the same lookup problem shows up in the Ambient util's `DllImport` attributes. The name clash can make this line stop compiling even though nothing in it is wrong. Whether a `Tizen.Tv` spelling also gets a `System` namespace still needs a look, because namespace lookup is case-sensitive. Even so, qualifying the reference keeps it immune to that.

I prefix the reference with `global::` instead of adding a `using System.Runtime.Loader;` and shortening the call. That keeps the fix local and leaves the using list and the rest of the file untouched. It also matches the sibling edit in the Edenview agreement loader. Other fully qualified `System.*` references in this file should probably be checked for the same clash. The build is the real check here, and the resource assembly should still load from the same path with the same null handling.